The event-matching logic in the BRIRINEX namespace is hard to read. Nearly every conditional first stores its test in a throwaway boolean named `flag`, `flag2` or `flag3` and then branches on that variable. In one overload of `IsEventAboutMe` the event type name is held in a variable called `text`, while its sibling methods call the same thing `varTypeName`. This hides the actual conditions and makes the methods tiresome to review. I want the code tidied so that each condition is visible where it is used and naming is consistent, with no change to which events or extensions are matched.

Right now `IsEventCausedByMe`, both `IsEventAboutMe` overloads, `IsAboutMe`, `IsMonitoredExtension` and `IsAboutExtension` all follow one pattern. They compute a boolean such as `Operators.CompareString(varTypeName, "DialEvent", false) == 0` or `aboutExtension.Contains("/")`, assign it to a local named `flag`, `flag2` or `flag3`, and immediately test that local. The locals are never read again. They carry no meaning, and they push the real condition one line away from the branch it controls. The nested `flag2` and `flag3` inside `IsAboutExtension` and the monitoring loop in `IsMonitoredExtension` are the worst cases, because a reader has to track three similar names to follow the logic.

The fix is to move each expression straight into its `if`. I considered renaming the flags to descriptive names like `isDialEvent`, since that is the other obvious route. However, each value is used exactly once, right after it is assigned, so a named local adds a line without adding information. Inlining keeps the condition and the branch together. Where the test is long, as in the protocol-list check on `aboutExtension.Substring(0, aboutExtension.IndexOf("/")).Contains("|")`, it is still a single expression with no side effects, so it reads fine inline.

Separately, the `AbstractChannelEvent` overload of `IsEventAboutMe` stores `Versioned.TypeName(asteriskEvent)` in `text`, while the `ManagerEvent` overload and `IsEventCausedByMe` use `varTypeName`. I am renaming it to `varTypeName` so all three methods read the same way. It is purely a local rename, so nothing outside the method depends on it.

For edge cases, the main thing I have to preserve is evaluation order and short-circuiting. In `IsAboutExtension`, the guard `string.IsNullOrEmpty(sChannelOrExtension) || string.IsNullOrEmpty(aboutExtension)` has to stay ahead of any `Substring` or `IndexOf` call, and inlining it into the `if` keeps `||` short-circuiting exactly as before. In `IsMonitoredExtension` the null check on `aboutExtension` still returns "" first. Inside the loop the `Equals` test still runs before the `IsAboutExtension` test, and both still return early. None of these expressions mutate state, so moving them cannot change behavior. The `ref` arguments `pMyConnection` and `foundAtExtension` are untouched.

The same cleanup is worth doing in the connection class that these methods construct. Its port setter and both constructors use the same flag pattern. There, inverted flags like `if (!flag2)` over `array.Length != 2` become the positive form `array.Length == 2`, and `!(portNumber <= 0)` becomes `portNumber > 0`. I need to get those negations exactly right. The `(object)` cast in `Equals` before the null comparison can also go, since plain `connection != null` is the same check. That only holds if no `==` operator is overloaded on the class, which I should confirm. The class's odd behaviors are existing behavior and are not part of this cleanup: it leaves the object empty on a non-positive port, and it overrides `Equals` without `GetHashCode`.

For tests, the value is in confirming that nothing moved. `IsAboutExtension` should return false for null or empty inputs on either side. It should match a plain extension and a "SIP|IAX/201"-style protocol list. `IsMonitoredExtension` should return "" for null, and return the configured extension on an exact match and on a pattern match. Each `IsEventAboutMe` overload should still dispatch on `DialEvent`, `HangupEvent` and `NewStateEvent` and return false for other event types.